The credits layout code in UIController uses throwaway local names: credsTest for the credits VerticalLayoutGroup, bobby for its padding, and brombo for the combined padding height. These names say nothing about what the values are, which makes the credits sizing hard to read and maintain. Rename them so their purpose is clear, with no change to how the credits are laid out or sized.

The credits block gets the VerticalLayoutGroup on credsVert and builds a RectOffset. The top of that offset is half the screen height minus five tiny-type rows minus twice typeLarge. The bottom is half the screen height minus kinetigenHeight. It assigns that offset as the group's padding, then sums the top and bottom padding into a float. It sets credsVert's height to that sum plus childCount times typeTiny * 2. The logic is fine, but the three locals are named credsTest, bobby and brombo, and none of those names describes the value. I'll rename them to credsLayout, credsPadding and credsPaddingHeight. That keeps the existing "creds" prefix already used by credsVert and credsHide.

This is a pure rename. The arithmetic, the RoundToInt calls and the order of statements stay exactly as they are. The padding-height sum still reads back from the layout's padding after assignment rather than from the new RectOffset directly, so behavior is identical. The same kind of cleanup is going into other classes at the same time, such as src to physObj and powmGain to powerGain. All three names are locals, so nothing outside this method refers to them. A quick check that the project compiles and the credits still scroll the same is enough.